In the reactive generator's controllers, the local that holds what the user chose in a dialog is called `num`. That happens for the save-image file chooser and for the OK/Cancel editors of status constraints and scene action sequences. The name says nothing about what the value means, so the `== 0` checks that follow read like magic arithmetic. I would like these locals to have a name that says they hold the user's dialog answer, so the code is easier to read and review. The behaviour should stay exactly as it is.

The controller code opens three modal dialogs. The first is a `JFileChooser` via `showSaveDialog`, offering jpg, png and svg filters. The other two go through `JOptionPane.showConfirmDialog` with option type 2 and message type -1: one edits edge status constraints and one edits a node's scene actions. Each stores the returned int in a local named `num` and then tests `num == 0`. For the chooser, 0 means APPROVE_OPTION and the code proceeds to `getSelectedFile`. For the editors, 0 means OK, and the code calls `edge.setConstraints(list)` or `node.setSceneActions(list)`. The comments already explain what 0 means, but the variable name gives no hint that it is a dialog result, and `num` is generic enough to blur with other numeric locals. The views code has the same generic `num` for the port-offset floats, and that is being renamed to `offset` alongside this.

I will rename each `num` to `answer`. That describes the value as the user's reply to the dialog and fits all three sites. I also thought about replacing the literal 0 with `JFileChooser.APPROVE_OPTION` and `JOptionPane.OK_OPTION`, and the literals 2 and -1 with their named constants. That would go further, but it is a separate change, and the existing comments already document those values. So this change stays purely a rename, with no change to any constant or comparison.

Edge cases are minimal because only identifiers change. Each `num` is scoped inside its own method or block, so renaming all three to `answer` cannot collide. I still need to check that no other local named `answer` already exists in those scopes. In the editor flows, `buttonedTablePanel.stopEditing()` still runs between the dialog call and the check, so a value typed into a cell but not confirmed still reaches the list before the result is tested. Cancel or close still stores nothing.

Nothing outside these methods refers to the locals, so no other code has to change. Existing tests, if any, should pass unchanged. The behaviour worth pinning down is that only a result of 0 triggers saving the file or storing the edited list, and any other result leaves the edge or node untouched. That test is probably awkward to write against real modal dialogs, so review and compilation are the main checks here.